The test project repeats the same setup everywhere. About six test classes each carry an identical private NewSheet helper that builds a default document and returns its active worksheet. Another nine or so tests spell out that same expression inline. EditingTests also keeps a small wrapper around GetRange. A few tests write CellComparator out with its full namespace, and some files import namespaces they no longer use. I want one shared way to get a fresh worksheet and tidier test files. The tests should read more simply and should not drift apart, and they must still check exactly the same behaviour as before.

EditingTests currently has its own private static NewSheet. It builds a SpreadsheetDocument with SpreadsheetContext.Default and returns Workbook.GetActiveWorksheet(). CutFormatAndSortTests, FormatsShownTests, EngineTests, EditedCellTests and TableTests each contain the same method word for word. A further group of tests builds the worksheet inline with that same expression. If the default setup ever needs to change, every copy has to be edited by hand. That duplication is the real problem here. No test is failing.

I will put the helper in a single internal static class, Sheets, inside AlroRia.Tests. Each test file can then pull it in with using static AlroRia.Tests.Sheets. That way every call site stays a bare NewSheet(). I considered a shared base class, but these classes inherit nothing today, and inheritance is a heavier tie than a helper needs. An xUnit fixture is also the wrong tool. Each test wants its own fresh document, not shared state, so a plain static factory is the right shape. The class is internal because nothing outside the test assembly needs it.

EditingTests also has a private Cells(sheet, label) that only forwards to sheet.GetRange(label). It adds nothing, and GetRange already reads clearly. I will inline it everywhere it is used:
- the AddTable call,
- the two Sort calls,
- Selection and Paste,
- Merge, ApplyFormattingRule, the DataValidation range and AutoFilter,
- the comment-selection test,
- the merge-undo test.

The Sort lambdas write AlroRia.Spreadsheet.UI.CellComparator in full. I will add using AlroRia.Spreadsheet.UI and shorten the name to CellComparator. I'll do the same in CutFormatAndSortTests.

One thing to check in EditingTests is whether the new using for AlroRia.Spreadsheet.UI makes any name ambiguous. The file already imports AlroRia.Spreadsheet.UI.Internals, and Range or Table could in principle collide. The compiler will tell me, and EditedCellTests already imports both UI namespaces, which suggests it is fine. A similar risk applies to the using static: if a class declares its own NewSheet, that member shadows the imported one. That is why every copy of the private method has to be deleted, not just some of them. Otherwise a stale local copy would quietly keep being called.

Beyond the duplicated helpers, the inline constructions in other test classes need replacing. These include the TrySetDouble test, the data-validation test, the text-export test, the filter test, the clear-comments test, the chart-series test, the protection test and the anchor test. Each file also gains the using static import.

While I'm in these files I'll remove imports that no longer apply. FormatsShownTests probably no longer needs AlroRia.Spreadsheet.Formats. EngineTests probably no longer needs System.Collections.Specialized, System.ComponentModel or AlroRia.Spreadsheet.Drawing. The build will confirm each removal. Other test files may need the same treatment.

Nothing in production code changes, so no new tests are needed. What matters is that the existing assertions stay exactly as they are and keep passing. Every formula text, range label and value checked today must remain identical, so a passing build and test run shows the cleanup changed nothing. The one behaviour the tests rely on is that NewSheet returns a fresh, independent document on every call, and the shared helper keeps that.